Several card-creation tests each repeat the same four-step sequence to pick a project for a new card: open the project lookup, wait for its page, wait until both of alice's projects are listed, then select one by name. One test runs it twice, reassigning a local variable. The copies make the tests harder to read and mean any change to how the project lookup behaves must be fixed in several places. I want the project-picking step expressed once and reused, so each test reads as a short scenario, with no change to what the tests check.

Right now the card-creation tests drive the project lookup by hand each time. They call `DisplayProjectsCommand.ExecuteAsync()` on the `CardCreateViewModel`, wait for a `LookupProjectsPage` and cast its `BindingContext` to `LookupProjectsViewModel`. Then they use `session.Until` to wait for `ProjectViewModels.Count == 2` with the message "the projects", and run `SelectProjectCommand` on the single entry whose `Name` matches. The test that creates "Write the FAQ" does this once for "Website Redesign". The "Admin page" test does it once for "Website Redesign" and again, reusing the `projects` local, for "Internal Tools". It then checks that the board list resets to `AppStrings.DefaultBoardListDDLText` and that `SaveCommand` cannot execute.

The problem is plain duplication. The block carries the fixture's assumption of exactly two projects in three places. The second copy in the "Admin page" test also depends on reassigning `projects`, which is easy to get wrong when editing. I'll add a static async helper next to the existing `Groups` and `AddCard` helpers. It takes the `AppSession`, the `CardCreateViewModel` and the project name, and does the same four steps. A short doc comment will say it picks one of alice's two projects, so the hard-coded count of 2 has a reason beside it.

I considered folding the board and board-list picking into one bigger "pick project, board and list" helper, since those blocks repeat too. I'm keeping it to the project step only. The "Admin page" test picks a project on its own after the list is chosen, to check that switching projects clears the list. A combined helper would not fit that call, and the board blocks vary in their expected counts and list names. A helper that returns the `LookupProjectsViewModel` would be more flexible, but no caller uses it after selection, so returning `Task` keeps it simple.

Behaviour has to stay the same. The helper must still await the command, still wait for the page before reading its binding context, and still wait on the count before selecting. Otherwise `Single` could run against a half-loaded list and fail, or pick the wrong entry. The `session.Until` message stays "the projects" so failures read the same. Because `Single` runs inside the helper, a bad name still throws there. That shows up in the calling test's failure, only one stack frame deeper. The board and list steps that follow in each test stay where they are.

No production code changes, and no new test is needed. The point is that the existing tests keep passing unchanged. Both tests should still reach the same assertions. In particular, the second project pick in the "Admin page" test must still reset `BoardListName` to `AppStrings.DefaultBoardListDDLText` and leave `SaveCommand` disabled. That confirms the helper works when called twice on the same `create` view model.